Today every latency ping and TCP connect probe goes straight to the host it names. There is no way to send all probes to one chosen host instead. I want a single environment setting that redirects all probes while labels and displayed targets stay unchanged. That allows testing in restricted or isolated networks.

Both probe loops in this file pass the host name straight through. The ICMP loop calls ping.SendPingAsync with the host and a 1200 ms timeout. The TCP loop calls tcp.ConnectAsync with the host and port and races it against a 1500 ms delay. NetworkService is gaining ProbeTarget, which reads FENNORIO_PROBE_HOST and returns the host unchanged when the variable is unset or empty. NetworkService's own MTU and ping-statistics paths are also being routed through ProbeTarget. I only wrap the network call here, so the host variable that feeds results and labels stays untouched. I don't copy the environment lookup into this file, because one shared helper keeps the rule in a single place.

The timeouts, the 1 ms floor and the success checks stay the same. With an override set, every host reports the latency of the single probe target. That is expected, since only the label still tells the hosts apart. A test should check that an unset or empty variable leaves the target alone and that a set value replaces it.